The client UI is moving to the newer asynchronous screen lifecycle of the MVVM framework. Under that lifecycle, the setup-other-devices reminder bump no longer hooks activation and deactivation. It still has to tell the rest of the UI whenever it is shown or hidden.

Today the reminder's view model overrides OnActivate and OnDeactivate(close). When it is activated it publishes SetupOtherDevicesBumpVisibilityChangedEvent with IsVisible set to true, and when it is deactivated it publishes the same event with false. It then calls the base method. The framework now calls OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken) instead, and the synchronous overrides probably no longer compile or no longer run. I will convert both overrides to async methods that keep the same order: publish first, then await the base call with the token passed through. I will spell out System.Threading.Tasks.Task in full so the signatures match the other view models being converted the same way.

Other screens change alongside this one. They move to this.TryClose, this.ActivateItem and HandleAsync, and this file should still be checked for leftover synchronous calls. A test should confirm that activation publishes IsVisible true, that deactivation publishes false, and that each reaches the base lifecycle.